The job log in the print monitor has fallen out of step with the Zendeno job-task API it reads. The task status values it switches on, and the task properties it uses for the location and the description text, no longer match what the API offers, so the monitor does not build. The names `Queue` and `Utilities` are also ambiguous in this file. The monitor should build again and show each task's location, description and progress from the current API.

Right now the code that builds a job-task view model sets `Location` from `jobTask.Location` and seeds the null value of `Description` from `jobTask.StatusMessage`. The progress switch and the code that derives a job status compare `Zendeno.JobTaskStatus` against `Ignored`, `NotStarted`, `Omitted` and `Completed`. The API now describes a task with `Waiting`, `Running`, `Paused`, `Finished` and `Error`, and it exposes `MachineName` and `FailureReason`. I map the old members onto those names one for one: `Ignored` to `Paused`, `NotStarted` to `Waiting`, `Omitted` to `Running`, `Completed` to `Finished`. Each branch keeps its body, so the `ActualProgress` rules stay as they are: 100 for finished, null for waiting, and the reported progress or 0 otherwise.

The task's location now comes from `MachineName`. The fallback description comes from `FailureReason`, so for a task without a failure the description is probably empty unless something sets `Description` directly. The alternative is to keep the old names behind extension members on the Zendeno types. That would hide the API change and keep two vocabularies alive, so I use the new names.

Unqualified `Queue` and `Utilities` probably resolve to more than one type from the imported namespaces now. File-level aliases to `Zendeno.Queue` and `Print3dViewModel.Utilities` settle this without qualifying every call site, including `Utilities.ToTaskType` and `Utilities.DeterminateTaskStatus`. Other users of the renamed members in the project still need a look. A test should pin down the `ActualProgress` value for each `JobTaskStatus`. It should also check that `Location` and the default `Description` come from `MachineName` and `FailureReason`.